The query that collects outfalls and pond outlets with a normal-depth boundary condition names its boundary value in a way that no longer resolves reliably now that more network-parsing namespaces are in scope. It should unambiguously use the storm sewer domain's normal-depth boundary value so the code builds and the right elements are selected.

Right now both filters, the one on the outfall manager and the one on pondOutletMGR, compare the "BoundaryConditionType" field against the integer value of BoundaryConditionType.NormalDepth. That short name depends on which namespaces are imported. With the dynamic-wave parser types now in use nearby, the same short names collide; elsewhere NetworkBuilder already needs global:: qualification, and the parsing result member is CorrectParsing rather than Success. So an unqualified BoundaryConditionType is ambiguous or points at the wrong enum.

I'll fully qualify it as Syrofen.StormSewer.BoundaryConditionType and use its BoundaryNormal member in both filters. I prefer this to adding a using alias because the name is needed in only two places. The int cast matters: the filter compares stored integers, so a member from another enum could compile and still select nothing or the wrong elements. A test should check that a model with normal-depth outfalls and pond outlets returns exactly those IDs in the combined collection, and leaves out other boundary types.